The manifest reader's status is misleading. It reports "loaded" when it really means every entry has both a user and a company. When some entries lack those fields, it falls back to the default value, so an incomplete manifest cannot be told apart from an unset status. Callers need the status to say plainly whether the manifest is valid or incomplete.

Right now the reader deserializes a Manifesto array from CaminhoArquivoManifesto() and stores it in detalhes.Manifestos. It then sets StatusManifesto to Carregado only if Array.TrueForAll finds a non-empty Usuario and Empresa on every entry, and to Default otherwise. The name Carregado hides the fact that this is a completeness check, not a load check. Default carries no meaning, and it is probably also the value a fresh detalhes object starts with. I could keep Carregado and bolt on a separate flag for incompleteness, but that keeps the misleading name. Instead I rename the two outcomes to Valido and Incompleto so the enum describes what was actually checked.

The empty-array case stays valid, because TrueForAll is true on no items, and I keep the comment saying so. The enum definition has to gain the new members. The printing service that compares against Carregado before iterating the manifests must compare against Valido instead. Any other uses of Carregado or Default still need a look. Tests should pin down four cases: all entries complete gives Valido, one entry missing Empresa or Usuario gives Incompleto, an empty array gives Valido, and the consumer only loops over manifests when the status is Valido.